Every FDM class nests its own filter class under a long, repeated name: SalaryCalculationFDM.SalaryCalculationSearch, VacationOrderFDM.VacationOrderSearch, CustomerSupplierFDM's CustomerSupplierSearch, and so on. Since the class is already qualified by its owning FDM, the prefix only repeats the name, makes call sites verbose, and is applied by hand and could drift. The nested search class in every FDM should share one short, uniform name, so callers always reach for the same name on whichever FDM they use. The filter properties and query results stay as they are.

In this FDM, the nested filter class SalaryCalculationSearch derives from BaseFromToSearchWithEmployee. It is the parameter type of three methods: GetSalaryCalculationListBy, GetSalaryCalcEmployeeBy and GetSalaryMonthlyReport. Outside the class it is always written through the owning type, so the SalaryCalculation prefix on the nested name adds nothing. The other FDMs (SalaryElement, VacationEmployee, VacationOrder, UserTracker, MaintenanceJob, VoucherFollowup, RealEstate, CustomerSupplier) follow the same pattern. I'm renaming all of them to Search.

I could have pulled the nested classes up into top-level types or merged them into one shared search type. Their properties differ, though. This one has ShowZeroSalary, Classification, Project and DepartmentIds. Others have DateTypes, ParentId or InvoiceKind. A shared type would blur those differences. Keeping one nested class per FDM and giving each the same short name is the smallest change that makes them uniform. Inside the class, Search resolves to the nested type, so the three method signatures only need the name swapped. Property names and the argument order passed to SalaryCalculationBE stay the same, so the queries behave as before.

Nothing in this file refers to the type from outside. Every caller that builds one of these objects, probably in the UI or controller layer, still uses the old name, and those references need a look and an update. Anything that serializes the type by name also needs checking. The compiler catches the remaining typed references. A test should build SalaryCalculationFDM.Search with From, To, DepartmentIds and ShowZeroSalary set and confirm that GetSalaryCalcEmployeeBy returns the same results as before.